On Linux under Mono, clicking the order/purchase button does nothing. The order page never opens in a browser, whether the RegNow URL or the vendor shop URL applies. Users there cannot reach the purchase page. The link should open in the desktop's default browser, as it does on Windows.

The order handler sets TopMost to false. It then passes either GetRegNowURL() or the vendor order URL directly to System.Diagnostics.Process.Start, picking between them by DistCannel. On Windows the shell resolves a URL to the default browser. Mono 6.8 on Linux does not fall back to xdg-open there, so the call fails instead of opening anything. I'm putting both branches through one small helper. It tries Process.Start(url) first, and only when that throws a Win32Exception does it start "xdg-open" with the URL as an argument. That keeps Windows behaviour the same and avoids platform sniffing. I'm catching only Win32Exception so unrelated failures still surface.

If xdg-open is missing, the second Process.Start will also throw, and nothing handles that here. I need to check that the file imports System.ComponentModel, or qualify Win32Exception. A test should check that the URL is passed to xdg-open as an argument when the first start fails, and that a successful first start never reaches the fallback.